Requesting or resending an OTP can show the result dialog and run the completion logic more than once per request. Also, when there is no internet connection, the resend countdown still starts, so the user has to wait to retry. Each request should be handled exactly once, and the countdown should start only when a request actually goes out.

Right now SendOTP attaches AccountClient_SendOTPOnContactCompleted to accountClient.SendOTPOnContactCompleted every time it runs. If the handler isn't detached between calls, the subscriptions pile up, and one completion fires the handler once per send so far. SendOTP also returns void. So when CrossConnectivity reports no connection, it shows a toast and returns, but the caller still sets IsAbleToSend to false and starts the 30-second loop for a request that never went out.

I'll unsubscribe right before subscribing. That keeps exactly one subscription whether or not the completed handler already detaches itself, and removing a handler that isn't attached does nothing. Making the handler detach itself is the other option, but it fails if a call never completes. I'll also have SendOTP return false on the connectivity failure and true once the request is sent, and have the caller return early on false. Other send sites, such as the CreatePassword and SendOTP calls in sibling views, need the same guard. A test should check that the completion runs once after repeated sends and that IsAbleToSend stays true while offline.